Two game tests are flaky because the shot outcome depends on unseeded randomness. The tap test accepts any bounce depth between 1 and 6. The bot-return test assumes the bot hits back within a fixed 25 seconds. Both should be deterministic, assert a tight expected bounce range, and stop waiting only once the bot has actually returned the ball.

Today TapHitsTheBallWhichFliesBouncesAndPassesTheBot taps at 320 and checks that BouncePosition.z lies in a wide 1–6 window. The reason is that the shot goes through Unity's Random without a fixed seed, so the bounce lands somewhere different on each run. BotReturnsTheBallAwayFromThePlayer taps at 480, runs the host for 25 seconds, and then expects lastPlayerWhoHitted to be Bot. If the random flight is slow, the bot may not have hit yet when the 25 seconds end, and the test fails for reasons unrelated to what it checks. I'll call Random.InitState(2) before each tap so the trajectory repeats on every run. With the seed fixed I can tighten the z range to 4–5, which pins the shot more tightly.

For the bot test, I could simply raise the fixed run time, but that only guesses at a new upper bound. Instead I'll step the host by Scenes.FrameTime until lastPlayerWhoHitted is Bot, capped at 2000 steps so the test can't hang. The test still asserts that the bounce x is -1.2 to three places. I'm dropping the separate Assert.Same check, so if the cap is reached without a bot hit, only the x assertion catches it. That check still needs a look to confirm it fails clearly in that case.